Each test class for the app (dispatch, navigation, geocoding) repeats the same setup: it clears the container, loads the messenger plugin, and registers a recording view dispatcher, a temp-folder environment and the SQLite platform. Each also keeps its own copies of the view-model loading helper and the polling wait. The copies have already drifted apart: one dispatcher locks its request list and another does not. Move this common phone-side setup and its test doubles into one place, so every test starts the app the same way and new tests do not copy it again.

Today the dispatch test class does all of its setup itself. The constructor makes a temp directory and keeps it in a `_folder` string. `StartApp` calls `Mvx.ClearAll`, runs the messenger plugin bootstrap, and registers a private `RecordingDispatcher`, a private `FolderEnvironment` over `_folder` and `SQLitePlatformAndroid`. It also adds its own `KeyTexts` text provider and the Velvero transport before `new App().Initialize()`. `Dispose` stops the server, clears `TAXI_DISPATCH_URL` and deletes the folder. The class also has private `Load<T>` and `Until` helpers. The navigation and geocoding tests hold near copies of the same registrations and doubles. The navigation dispatcher does not lock `Requests`, while the dispatch one does.

I'm pulling the shared part into one internal static `TestApp`. Its `Register(dispatcher, environment)` does what the phone's setup does before `App.Initialize`, apart from the transport: clear, messenger plugin, dispatcher, environment, SQLite platform. The transport stays with each test class because that is where they really differ. Dispatch tests use `VelveroTransportService` against the local server, and navigation uses a transport that never answers. The text provider also stays local to the dispatch tests. Because `Register` starts with `Mvx.ClearAll`, those local registrations have to come after the call, not before, or they get wiped.

I'm folding the folder and the environment provider into one `TempFolder` type, instead of keeping a path string next to a provider that wraps it. It creates the directory when it is constructed, so a field initializer still gives each test instance its own fresh folder, as before. It implements `IEnvironmentProvider` with the same members as the old `FolderEnvironment`, including the oddly spelled `CompinePath`, since that name is part of the interface. Its `Dispose` deletes the folder recursively, which replaces the `Directory.Delete(_folder, true)` in every test's `Dispose`. The dispatch tests keep their own order in `Dispose`: stop the server, clear the environment variable, then dispose the folder.

The shared `RecordingDispatcher` keeps the lock around `Requests.Add`. The dispatch tests need it, because navigations are recorded from background continuations while the test thread polls `Requests.Any`. Locking costs the navigation tests nothing. `RequestMainThreadAction` still runs the action inline.

`Until` becomes `WaitFor`, with the same behaviour: a 10-second default, a 50 ms sleep between checks, and an `Assert.True` failing with "timed out". The active-order polling still passes 15 seconds. `Load<T>` moves over unchanged. With a `using static` of the shared class, call sites stay unqualified, so the test bodies only change where `Until` is renamed. `Published<T>` and `CodeSentTo` are specific to dispatch and stay in that class. The unused usings then go: generic collections, threading, plugins, views, `Privenex.Common.Abstractions` and the SQLite interop and platform namespaces.

The other classes follow the same pattern. Navigation builds its `Database` from the `TempFolder` directly. Geocoding switches from a bare list of shown requests to the recording dispatcher. The shared class also gets a way to reset `Database`'s static initialisation flag, which tests simulating a restart probably want. Since this is purely a move, the check is that the existing dispatch, navigation and geocoding tests still pass unchanged, still run serially in the "App" collection because `Mvx` is global, and still leave no temp folders behind.